In the app-update import routine, the local variables that hold raw JSON text read from the temporary files are named inconsistently. The lorbeviks and vehicles contents carry a "JSON" suffix, but the brands, fads and ergs contents do not. Those three then need an "Object" suffix on their deserialized lists to tell the two apart. A reader can easily mix up raw text and parsed data here. The naming should be made consistent so that raw-text variables are clearly recognisable, with no change in behaviour.

The method reads six files from the storage temp folder. The lorbeviks and vehicles text goes into lLorbeviksJSON and lVehiclesJSON. The brands, fads and ergs text goes into lBrands, lFads and lErgs. Each is then deserialized with JsonConvert, and the resulting lists go to storage.UpdateBusinessDatabase. The trouble is that lBrands reads like a list of brands when it is actually a string. That inconsistency is what makes the block hard to follow.

I'll rename the three raw-text variables to lBrandsJSON, lFadsJSON and lErgsJSON, matching the existing pattern, and point the three DeserializeObject calls at the new names. One option would be to also drop the "Object" suffix from the deserialized lists, so they line up with lLorbeviks and lVehicles. That would ripple into the UpdateBusinessDatabase call and possibly into later code in the method that I would need to check. I'll keep the change minimal and leave lBrandsObject, lFadsObject and lErgsObject as they are. lData also has no suffix, but its role is already described by the comment about the timestamp, so I'll leave it too.

This is purely a rename inside one method. The file paths, deserialization types and call order stay the same, so behaviour cannot change. The one risk is a leftover reference to an old name further down the method, which the compiler would catch. No new test is needed. Any existing test of the update import should still pass unchanged, confirming that the same lists reach UpdateBusinessDatabase.